The WL/WW editor's language choice and window position should carry over between sessions, and nothing checks that they do. When a user picks a language in the main form's language combo, they are told it takes effect at the next start. On the next launch, the UI should come up in that language, the combo should show the same choice, and the main window should reopen where it was closed. Without coverage, a regression in saving or restoring these settings would go unnoticed.

The editor keeps its preferences in an application settings class that the test reaches through wlww_editor.Properties.Settings.Default, reading "strLang" and "ptFormMain". I am adding an end-to-end test in EditorsTests, and it has to go through the real form rather than write the settings directly. That means opening FormMain, selecting Japanese (index 2) in cmBLang, moving the form, and closing it. Then I reopen it and check what comes back.

The awkward part is that choosing a language pops a modal message box saying the change applies at the next start. I plan to run a WinForms Timer that scans Application.OpenForms for a form whose type name is "MessageBoxForm" and closes it. If the dialog class has a different name here, that needs a look. I will also count these boxes so the test asserts exactly one appears. After selecting Japanese I want to confirm the current UI culture is still not "ja", so the change really is deferred. Before asserting what was stored, I call Reload on the settings, so the test checks what was persisted to disk and not just the in-memory values. It should find "ja" and the point (57,43). On the second open, the thread's UI culture, the combo index and frm.Location should all match.

Because this writes to the real user settings and changes the thread culture, cleanup has to be in a finally block. That block disposes the timer, resets strLang to empty, saves, and restores the original UI culture. Otherwise later tests in the run could come up in Japanese. I am leaving the stored position alone, since it has no effect on culture.